The building processors' getDescriptor methods name the pooled descriptor object with a single letter, `d`. That makes these methods harder to read and search. Give it a descriptive name, and do the same for other terse locals such as the lighthouse cost-hint variable. Behaviour must stay exactly the same.

In LumbermillProcessor.getDescriptor, a GameObject is created from lumbermillDescPrefab through IxnenexPoolManager.Create. Its TextMeshProUGUI child gets the translated "ixnenex_lumbermill" text, and the object is returned. All of this runs through a local called `d`. The same pattern is copied across the other processors: oven, ship shop, sand island, lake, sand mine, lumberjack, iron quarry, iron mine, lighthouse and market. Only the prefab and the translation key differ, and the market one calls MarketInfoDisplay.Init instead. I rename the local to `desc` in every one of them so the code reads the same everywhere. The lighthouse's `chint` in ShowLighthouseCostTooltip becomes `costHint` too.

I could pull this pattern into a shared helper instead. But the market variant differs, and that would be a structural change, not cleanup, so I keep this to a pure rename. The names are method-local, so nothing outside each method needs changing. I still need to check that no new name clashes with a field in its class. No new test is needed; the project just has to compile, and descriptors should look unchanged in game.